The equipment reward entry can show more than one badge (unlock, level-up, max level) at once. This happens when it is enabled again, or when its badges start out active. Each grant should show only the badge for its own result, so players are not shown conflicting states.

Right now AddZhuangBeiLevel only ever calls SetActive(true) on a badge and never turns one off. A badge set by an earlier enable stays on, and so does a badge that starts active in the scene. The next grant then adds a second one. OnEnable runs Init before the grant, and Init already looks up jieSuoGO, shengJiGO and levelMaxGO. So Init is the natural place to reset all three to inactive. I put the reset after the last lookup, the Max_Image find, so none of the fields is null when it runs.

I could reset inside AddZhuangBeiLevel instead. But it is public and documented as adding to the model on each call. A reset there would change what direct callers get, and it still depends on Init having filled the fields. So I reset in Init and fix the doc comment. It should now say that Init switches the badges off, and that a repeated call without Init can still stack badges.

There is one edge case. If a lookup in Init throws, neither the reset nor the grant runs, which is the same as today. A test should enable the entry twice with different outcomes and check that only the latest badge is active. It should also check that an object whose badges start active shows just the badge that was granted.